The game-state classes, such as HardReloadGameState, are typed only as the project's own game-state contract. They are invisible to the shared state plugin, so the state machine and related tooling cannot treat them as plugin states. Each state should be usable as one, with its behaviour unchanged.

HardReloadGameState implements only IGameState. It reloads the Main scene and then re-enters LoadProgressState, and its summary says exit does nothing, so all teardown happens on entry. Nothing about that flow needs to change. The gap is only in its type: the class has to also be seen as the plugin's IState, which lives in Assets.Plugins.States. I add that namespace import and list IState beside IGameState instead of replacing it. Callers that hold IGameState, probably GameStateMachine, keep working while code that expects IState can take the same object.

IState's members still need a look. If they overlap with IGameState's, one implementation covers both. Otherwise this class needs members it does not yet have. CreditsState, RestartGameState, BootstrapState, IntroState and LoadProgressState get the same treatment so the set stays consistent. A test should check that each state is an IState and that entering HardReloadGameState still loads Main and moves on to LoadProgressState.